The online menus' builder currently does two things that don't belong to it. When the online lobby is built, it goes back and rewires PhotonX's invite banner and notice into panels of their own. It also rebuilds, line for line, the stage map, descriptions and "new" highlights that the offline stage select already builds. Both are fragile. The banner fix depends on finding the kept PhotonX and on the online menu being built. The copied stage-map code can drift from the offline version. The aim is for the online stage menu and the invite banner to come out exactly as they do today.

Right now BuildOnlineMenu starts by calling InviteBanner. That method searches the scene with FindObjectsOfType for every PhotonX. It skips any whose inviteAnim is no longer parented directly to the PhotonX. For each remaining one it puts inviteAnim under a new "Invite Panel" and smallAnim under a "Notice Panel", hides the invite, and adds the "Btn Join Yes" and "Btn Join No" buttons. This happens because PhotonX hides a notice by switching off the notice's parent. As long as the notices sit straight under PhotonX, a hide would switch off PhotonX itself. So the menu code patches up something PhotonX's own builder got wrong. The parent check exists only to avoid doing it twice.

The fix belongs where PhotonX is created. That builder now makes "Invite" and "Notice" inside their own UI panels from the start. It hides the invite, hangs the two Join buttons on it, and still hides smallAnim as before. With that in place, InviteBanner and its call can go, and the file's header no longer needs to mention the invite banner. I prefer this to keeping the search-and-reparent approach. The banner is then correct even in scenes that never build the online menu, and it no longer depends on which PhotonX happens to survive the scene search.

The online stage menu sets every StagesMenu field by hand: the achievements slider, the stage, achievements, mission and count labels, the "Stage Map" parent with its "Locator Pin", and a "New" highlight under each stageIndex name. The offline stages builder does the same work, so I'm moving that part into a shared StageMap(StagesMenu) in the other file and calling it from both places. The online menu passes its stages component. StageMap parents everything to menu.gameObject, which is where the online code already put these objects. It has to run after stages exists, and it still runs before the player avatars are added, as it does today. Btn Game still sets both menu.startButton and stages.nextButton.

A test should check two things. First, the built PhotonX has inviteAnim under "Invite Panel" and smallAnim under "Notice Panel", both inactive, with both Join buttons under the invite. Second, hiding a notice leaves PhotonX itself active. The online stage menu should still end up with every StagesMenu field set, and with one "New" highlight per stageIndex, the same as the offline one.